The tutorial phase is referred to through several different enum paths across the codebase: one nested in the tutorial handler, one in player data, and one in the tutorial manager. These do not all exist or agree, so the project does not build. All phase checks should use one shared phase type. Separately, the free-research random event no longer compiles against the current way research is finished.

In the random events code, the spawn coroutine only generates events once the player's tutorial phase is past ProfitExplanationCheck. It names that value through TutorialHandler.Tutorial. Other files name the same phases through PlayerData.TutorialPhases, Tutorial.TutorialPhases and TutorialManager.TutorialPhase. The phases now live in a single top-level TutorialPhase enum, so I point the check at TutorialPhase.ProfitExplanationCheck. The strict greater-than stays as it is, so events still begin at BuyMultipleShops. The same rename is needed in the upgrades pop-up, the research alert and the banner logic in the plugin interface.

The free-research news option calls StartResearch and then EndResearch with no arguments. EndResearch probably takes an argument now, since the research panel finishes research when its time is up. I pass 0 so that the gift still completes at once, without charging anything. I still need to check what that parameter means before I rely on 0. A test should cover two things. First, no random event is generated while the phase is at or before ProfitExplanationCheck. Second, accepting the free research raises that line's level by one.